The bit-view read/write choice sets the transfer type with bare numbers: 0x49 for reading PLC registers and 0x48 for writing. Nothing tells a reader which is which, and the values could drift from what the rest of the program treats as read and write. The read/write meaning should be clear from the code and use the program's shared definitions.

When ReadPlcReg_Rdo is checked, the handler sets CommunicationType to 0x17 and writes 0x49 into both BitView.MainF.TransData.TransferType and BitView.TransferType. Otherwise it writes 0x48 into both, then enables ComTmr. The 0x49 and 0x48 are bare literals repeated in two places per branch. I plan to use the read and write transfer-type constants that MainData probably already holds, TransReadData and TransWriteData. I'm not adding new local constants, so this file can't end up disagreeing with the rest of the program. I still need to confirm that those constants equal 0x49 and 0x48, so the value sent does not change.

CommunicationType stays 0x17, and the branch logic and timer start stay as they are. A separate file also loses an unused System.IO.Ports import. A test should check that selecting read puts the read transfer type into both fields and that selecting write puts the write type into both, with values identical to before.